The RALLEZO form controls still reference the old EvteLio namespace and the RALLEZOFiledFormsList helper for refund-meter recalculation and screen clearing. Those shared helpers now live elsewhere. The forms should point at the current shared code so they build and keep recalculating the refund meter correctly.

RALLEZOForm141 imports NorsaVo.ZentaNex.EvteLio. After deleting override rows from az_override, it calls RALLEZOFiledFormsList.CalculateRefundMeter(this) and then LoadStoredValues(). The shared filed-forms helper is now reached through NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, where the class is OLTSTAZ1041FiledFormsList. I swap the using directive and call OLTSTAZ1041FiledFormsList.CalculateRefundMeter(this) in the same place. That keeps the order the same: delete the overrides, recalculate, reload.

The same swap has to happen in every sibling RALLEZO form, and it has to be mechanical. That covers CalculateRefundMeter and ClearInputScreen calls, plus frmZentaNexScratchPad becoming jalriFenStateScratchPad where a form opens the scratch pad. I should not add a local alias or a wrapper. The helper probably takes a general control type, so passing this should still work, but the signature needs a check. A test should delete an override and then confirm the refund meter and the reloaded values match the stored data.